The view model behind the new-purchase name page is a class called `Test`. That reads like leftover scratch code and says nothing about what it is for. It should get a name that ties it to the page it serves, so the code is easier to follow and maintain.

Right now `Test` derives from `BaseViewModel` and calls `base(null)`. Its `ExecuteLoadCommand` does nothing but yield. The doc comment says it exists only so `NewPurchaseNamePage` can satisfy the type argument of `ModelBoundContentPage`. The page uses it in two places: as that generic argument, and in its constructor, where it assigns `new Test()` to `BindingContext`. The behaviour is fine. The only problem is the name, which hides the class's purpose and could clash or confuse alongside real test code.

I'll rename it to `NewPurchaseNameViewModel`, which follows the usual pairing of a page with its view model. I'll also update the constructor, the generic argument and the `BindingContext` assignment. I'm keeping it a small stub instead of merging it into something shared, because the page only needs a type to bind to. The existing comment still fits. It's worth a quick project-wide search in case anything else mentions `Test`; no other code file should need changes. There's no behaviour to test beyond the page still building and loading.